A few local variables in the database helper class have misspelled or cryptic names that make the code harder to read. The brace-extraction logic stores its substring length in a variable spelled "lenth". The methods that list user table names and a table's column names use "d" for the result table and "lo" for the list of names. I'd like these renamed to clear, correctly spelled names so readers can see at a glance what each holds. Behaviour must not change at all.

The brace-extraction code finds the position just after the first "{" and computes a "lenth" as the index of the first "}" minus that start. It takes the substring only when both values are positive and otherwise falls to the else branch. The table-listing method runs a query against sysobjects for user tables that are not MS-shipped. It puts the first column of each row into a List<string> called "lo", reads from a DataTable called "d", and returns an array. The column-listing method does the same against syscolumns inside a try/catch.

The only problem is readability. "lenth" is a typo for "length", and "d" and "lo" say nothing about what they hold. I'll rename them to "length", "dt", and "tableNames" or "columnNames". A LINQ projection or a shared helper for the duplicated loop would also be possible, but that moves the change from renaming into restructuring. I'd rather keep this purely cosmetic so it is trivially reviewable. Every other part stays as it is: the SQL strings, the escaping of TableName, the loop bounds, the positivity check, and the try/catch.

These are method-local variables, so nothing outside these methods can refer to them. I still need to check that each new name doesn't shadow or collide with a field or another local in the same scope. If "length" or "dt" were already declared in an enclosing block, the rename would not compile. No new tests are needed. Existing tests for connection-string parsing and for the table and column listing should still pass unchanged, since the observable output is the same.